In the warehouse screen, the product-type dropdowns drift out of sync with the view model. When the screen is opened again, or the user navigates back, the type filter and the edit-form type show the wrong selection. The edit type also does not follow when a product card sets it. There is also no way to reset the category filter back to all categories. Both dropdowns should always show the current state, and clearing the category filter should be a single click.

Right now the two type combos are driven one way only. TypFilterCombo_SelectionChanged and the edit combo's handler read the chosen item's tag and write FilterTyp or EditTyp on WarehouseViewModel. Nothing writes back. When the view is rebuilt, for example after going back, the combos come up with no selection even though the view model still holds a filter. When a product card sets EditTyp, EditTypCombo keeps showing the old type. I am not binding them. Instead, in DataContextChanged I select the item whose Tag equals the view model value, with the untagged "all" item standing for null. I also subscribe to PropertyChanged so that EditTyp changes are reflected.

One risk is that setting SelectedItem programmatically fires the SelectionChanged handlers again. That should just write back the same value, but it is worth checking. The PropertyChanged subscription is never removed, so a reused view model probably collects handlers. For categories, a click handler sets KategorieFilterCombo.SelectedItem to null, which the binding probably turns into FilterKategorie = null. The XAML needs the button wired, and the invoice views get the same treatment for companies. A test should check that reopening the view keeps the filter selection.